The catch handler in this dialog control copies the caught exception into a redundant local named `exception` and reads its message from that copy. This is noise that hides what the handler does. It should read the caught exception directly, and its behaviour must not change.

The catch block calls ProjectData.SetProjectError(ex), then assigns ex to a local `exception`. It sets mDataError, clears mData and mKeys, and when either hasData or openedReader is false it shows exception.Message through mDialog.ApplicationObject.MessageBox with the ErrorOccured resource as the title. It then sets result to false and clears the project error. The alias adds nothing. It is the same reference, so I can drop it and pass ex.Message to MessageBox directly. I am not restructuring the handler or renaming ex to something else, because the other handlers in the codebase are settling on `ex` or the existing catch variable name.

Nothing observable changes. The message text, the title, the condition on hasData and openedReader, the cache clearing and the SetProjectError/ClearProjectError pairing all stay the same. A test could force the data load to throw and check that the caches are cleared and mDataError is set. When no reader was opened, it should also check that the dialog shows the exception's message and that the method returns false.